When the hardware device store cannot load its file, it resets the file to defaults even when the file was only unreadable for the moment, for example locked or access-denied. If the aside copy of a damaged file also fails, the original is overwritten with no copy kept. Only truly corrupt JSON should be reset, and never unless a copy of it is safe.

Right now the load path treats JsonException, IOException and UnauthorizedAccessException the same way. It calls TryQuarantineCorruptFile and then writes defaults over FilePath. A file that is locked by another process or briefly denied is valid data, yet it gets quarantined and replaced. Worse, TryQuarantineCorruptFile has a bare empty catch. So when File.Copy fails, for instance because overwrite is false and a copy with the same second's stamp already exists, the failure is swallowed and the defaults still overwrite the only good record of the file. I narrow the load catch to JsonException. I/O and permission errors then propagate to the caller instead of being "fixed". I also gate the quarantine catch on a copied flag that is set right after File.Copy succeeds. Any failure before or during the copy rethrows, so loading stops. Only a failure writing the .txt note, after the copy already exists, is still ignored.

The early return when the file does not exist is unchanged. The callers of the load method probably need a look, because they can now see IOException or UnauthorizedAccessException where they used to get defaults. Tests should pin down four cases. A corrupt JSON file is copied into BackupRoot and replaced with defaults. An access-denied or locked file surfaces the exception and is left untouched. An existing corrupt copy with the same stamp makes loading throw without the original being overwritten. A failure writing the note still lets loading go on with defaults.